The raid timer label sometimes shows an impossible value such as "1:60" instead of "2:00". It should always show a valid minutes:seconds reading that counts smoothly, so players can trust the countdown they see.

The label text is minutes plus ":" plus seconds. Minutes come from Mathf.FloorToInt(currentTime / 60.0f), but the seconds part comes from Mathf.RoundToInt(currentTime % 60). When the remainder is 59.5 or more, rounding gives 60 while minutes has not yet rolled over, so the label reads "1:60". Rounding also puts seconds about half a second ahead of the truncated minutes, so the two parts disagree near every minute boundary.

I'll switch the seconds to Mathf.FloorToInt in the leading-zero check and in both branches, so seconds always land in 0 to 59 and agree with the floored minutes. The comparison against 10 and the "0" padding for single digits stay as they are. Only this file changes, and I still need to check that nothing else depends on the rounded value. A test should pin down that 119.6 renders as "1:59", 120.0 as "2:00", and 5.9 as "0:05".